Which stories are unlocked is reported in the server's scenario-status response, but the client discards it once the request's callback has run. Other screens, such as the story menu, need to read which stories are enabled. They should be able to get this from the last successful status fetch without issuing a new request.

Today GetScenarioStatus in CorrespondenceManager deserializes the response into a ScenarioStatus. When err_no is 0 it hands the object to the callback, and nothing is kept. Only the caller of that one coroutine sees story_enable, so any other screen would have to fetch it again or have the data passed down by hand. I will add a public StoryEnableList with a private setter on the manager. It starts as an empty list, so readers never get null before the first fetch. I fill it from the successful branch before the callback runs, which means the callback can already read it.

There are two edge cases. If story_enable is null I keep the previous list and do not clear it. On an error response the cached list stays as it was. A test should check that a successful response fills the list, that a null field or an error leaves the earlier value, and that the callback sees the updated list. Whoever reads the list still needs a look.